SVG drawings placed into Word/PDF reports come out the wrong size: the drawing area is computed as if the page were square. In portrait its height is too small, and in landscape its width is wrong. Drawings should fit the real usable page area in either orientation.

`ComputeDrawingSize` takes width and height from `Builder.PageSetup` using two ternaries that don't match. In portrait, width is `PageWidth` and height also falls through to `PageWidth`. In landscape, height is `PageHeight` and width also falls through to `PageHeight`. So each orientation ends up with one page side used twice. The margins are subtracted from that, then `scaleFactor` is applied, so the drawing box is roughly square. The old comment claims the branches only pick short and long sides when the orientation agrees with the dimensions, which isn't what they do.

I could patch the ternaries so they swap correctly. But I believe `PageSetup`'s `PageWidth` and `PageHeight` already reflect the orientation, so swapping again would probably undo that. I should confirm this in the builder. If it holds, the simplest correct form reads `PageWidth` and `PageHeight` directly, and the comment needs rewriting. A test should check, for both portrait and landscape, that the computed width equals the page width minus the left and right margins, times the scale. It should also check that the height comes from the real page height, not the width.